The DTS collection wrappers name the native out-parameter `struct2` in almost every accessor. That name says nothing about what the value holds. It makes it harder to tell an object-info result from a string-array result when reading or reviewing the code. The physical vehicle link/interface collection shows this in `GetItemByIndex`, `GetItemByName`, `Names` and `GetObjectItemByIndex`. I want these locals to have names that say what they carry, consistent with the neighbouring collection classes. Behaviour must stay exactly the same: the same native calls, the same exception on a non-zero return, and the same null-on-mismatch casts.

Today each of these four accessors in this collection class declares a local called `struct2`. It passes it as the `out` argument to a `CSWrap.CSNIDTS_...` call and throws `DTS_ObjectMapper.createException(ptr)` when the returned pointer is non-zero. Then it reads the struct. For the item getters that means handing `m_handle` and `m_type` to `DTS_ObjectMapper.createObject` and casting with `as`, which yields null on a type mismatch. For `Names`, it means calling `ToStringArray()`. The same name is used for both an `ObjectInfo_Struct` and a `StringArray_Struct`, so the variable tells the reader nothing about what came back.

The fix is purely a naming one. I rename the `ObjectInfo_Struct` locals to `objInfo` in `GetItemByIndex`, `GetItemByName` and `GetObjectItemByIndex`. I rename the `StringArray_Struct` local in the `Names` getter to `names`, which reads naturally next to `names.ToStringArray()`. I could pick one generic name such as `result` for every accessor, and some sibling classes lean that way. Here, though, the name saying what kind of payload it is helps more, especially with two struct types in one class. The sibling classes in the same style, such as the precondition-definitions collection and the single link/interface class, move to `objInfo` as well. That keeps the pattern uniform across the files written this way.

Nothing else about these methods changes. The declarations stay uninitialized `out` targets as before, so definite assignment still holds. The existing comments stay as they are: the one about null when the mapped item is not a `DtsDbPhysicalVehicleLinkOrInterface`, and the one about `name` being passed unchecked to the native side, including null. I need to make sure every use of the old name inside a method is renamed. A leftover `struct2` would simply fail to compile, which is an easy check. I also need to make sure the new names don't shadow any member. `names` could clash with something in the class, so it is worth a quick look before settling on it; I don't expect a clash.

The other collection wrappers in the project that still use `struct2` should probably get the same treatment for consistency. I'll check them as part of this sweep rather than assume which ones remain.

Since this is a rename, a test should pin down that behaviour is unchanged. Fetching by index and by name should return the mapped object or null on a type mismatch. `Names` should return the same array as before. A non-zero native return should still raise the mapped exception. Any existing tests over these collections should pass untouched.